The global setups grid no longer builds against the CAD library version we now ship with. It calls a technique-description method on `mCadWork` that this library does not offer, and it reads the technique code with a single-argument integer cast that the library no longer accepts. Other screens have the same kind of mismatch. I want the grid to compile and behave sensibly with the library as it is. The technique column should still identify the work, and a missing or unreadable code should count as zero so that row is skipped.

In the global setups grid, the `dtbgl_Tecnica` cell is filled in two places. One is the load loop over `CommonSet.mCopSetupGlobal`. The other is the handler that runs after the work-configuration dialog closes. Both build the text as `FormatoAscii`, then " - ", then `mCadWork.GetDescrTecnoLav()`. The dialog path then appends the localized name that `LeggiMessaggio(WorkIdMess(NomeLavorazione), NomeLavorazione)` returns. The save path reads `dtbgl_CodTec` with `CadType.CastToInt` and passes only the value. Neither the description method nor that one-argument overload exists in the library we build against, so this file stops compiling. The same mismatch shows up elsewhere: calls now need extra trailing arguments, and some constants are no longer exposed.

The closest member still available to identify the work is `NomeLavorazione`, which the dialog handler already reads. I will put that in place of the description in both places, so the loaded rows and the freshly edited rows show the same kind of text. In the dialog case the cell will hold the raw name and then its localized form. That repeats a little but stays readable, and I prefer it to inventing a lookup here. For the code I will call `CastToInt` with an explicit default of 0. The comment just below says rows with no name or with code 0 are dropped completely. With a default of 0, an empty or unreadable `dtbgl_CodTec` falls into that drop rule rather than failing or producing some other number.

The other files still need matching updates to trailing arguments and literals so the whole project builds. A test should load global setups and check that the Tecnica column reads format, name. It should also edit a row through the dialog and check the appended localized name. Finally, it should save a row whose code cell is blank or non-numeric and confirm the row disappears.